Two output connections on the arc diagram display block are misconfigured. The inverted "is visible" output names a binding connection variable that does not match the property it belongs to. The background colour output is marked as an input, even though it is documented as an output and its ConID matches the output value selector. Because of this, the editor and the runtime can resolve these connections wrongly. The inverted visibility output may fail to bind, and the background colour output may appear on the wrong side of the block. Both connections should describe themselves correctly as outputs that bind to their own properties.

Every connection property on this block except NotIs_Visible_Connection carries a BindingConnectionVar that names the property it lives in. The pattern is clear from Bg_Color_OutConnection, whose BindingConnectionVar is "Bg_Color_OutConnection". NotIs_Visible_Connection breaks the pattern: its BindingConnectionVar is "NotIs_Visible_OutConnection", and nothing with that name appears here. Anything that looks up the connection by that name, such as reflection in the binding or serialization code, probably finds nothing or the wrong member. I need to check that no other property is actually called NotIs_Visible_OutConnection. If none is, the fix is to point the string at the real property name. Renaming the property to match the string would be the other choice, but that could break XAML or saved references to the existing property name, so I am changing the string.

Bg_Color_OutConnection is described by its comment as an output whose ConID 37 matches valsel 37 in GetConValue and GetOutConnectionDataTyp. Yet it has IsIn = true, which contradicts both its name and that documentation. NotIs_Visible_Connection, also an output, uses IsIn = false. I am setting IsIn to false for the background colour and leaving its InIndex, offset 88 and ConID unchanged. I am not adding CanInSet to it, because that flag is only on the inverted visibility output, and I have no evidence of why it was set there.

One thing needs a look. Saved block files or code that filter connections by IsIn may have treated the background colour as an input until now, so existing diagrams might have lines attached to it as an input. A test should check two things. First, for each connection property, BindingConnectionVar should equal the property's own name, which catches this class of typo generally. Second, every connection whose ConID is handled by the output value selector should report IsIn as false, with Bg_Color_OutConnection checked explicitly.